The wallet-page tests each repeat the same setup. Every one adds a new wallet with the password "pw", builds a main view model, selects that wallet, logs in and polls the UI until the wallet page appears. Several test classes also carry identical private copies of the polling wait. The receive tests are one of these. The setup has already drifted, since one class writes the loop inline, and any change to how a wallet opens has to be made in many places. I want the receive tests, and the other page tests, to share one way of opening a fresh wallet and waiting on the UI, with unchanged behaviour.

In ReceiveTests, NewAddressesGetTheLabelsAndTheListEditsAndHidesThem builds a name from "Receive" and a GUID. It adds wallet keys from a fresh twelve-word mnemonic with "pw", creates a MainViewModel and selects the wallet in NavBar. It then asserts that the current page is a LoginViewModel, sets the password, runs NextCommand and waits until CurrentPage is a WalletViewModel. The class has its own private WaitAsync, which checks the condition up to 200 times, waiting 20 ms and running Dispatcher.UIThread jobs between checks. FeeBumpTests, CoinJoinPageTests, WalletTests and WalletSettingsTests carry the same WaitAsync. BuyTests writes the loop inline, and its wallet-opening steps are almost word for word the same as in ReceiveTests.

I plan to put both pieces in one internal static class, TestWallets. WaitAsync moves there with an optional tries count that defaults to 200, so every current caller keeps the same bound. OpenNewWalletAsync takes a name prefix, does the add, select and login steps, and returns the MainViewModel and the WalletViewModel as a tuple. Each test file then imports it with a using static directive, so the existing WaitAsync calls still compile without a class qualifier. A base test class would be another option, but these classes differ in attributes such as the "Hardware wallet device" collection, and static helpers don't force them into one hierarchy.

The receive test has one snag. It later reloads the stored keys with Services.WalletManager.Load(name), using the local name that goes away. I'll use page.Name instead. That assumes WalletViewModel exposes a Name that matches the stored wallet name, which is probably true but worth a quick check before I rely on it. If it were a display name that could differ, the Load calls would fail.

WalletSettingsTests has its own OpenWalletAsync, which also returns the Mnemonic, so it can't simply use the shared helper. I'll only drop its WaitAsync copy and leave the rest of that class alone. In the other files, the Dispatcher import that only the local WaitAsync used may become unused, so each one still needs a look. The GUID suffix stays inside the helper, so wallet names stay unique across tests that share Services. Each caller keeps its own prefix ("Receive", "Speed", "Buyer", "Coinjoin"), so names stay readable when a test fails.

No new test is needed, because this only moves test code. The receive test should still prove the same things: the label edit persists as ["alice", "flat"] on the first external key, hiding a row sets IsHidden and leaves only the second address, and a payment to the second address still syncs. The check is that the receive, fee-bump, buy, coinjoin, wallet and settings tests all pass exactly as before.